When a watched software item is installed on a machine, the alert email is sent with forced delivery, so it bypasses the normal notification rules that apply to other alerts. Admins want these software-install alerts to follow the usual notification settings, the same as every other category.

The watched-software branch of YazilimDegisiklikServisi builds an HTML body listing the machine name and the matched packages. It sends it under the "yazilimfark" category with zorla: true, then logs a [YAZILIMFARK] warning. Because of that forced flag, the mail probably skips whatever gating the sender applies to each category, such as an enable toggle, quiet hours or throttling. So admins can't silence or rate-limit these alerts the way they can with the others. The fix is to drop the zorla argument and let the category name "yazilimfark" drive the normal checks.

I'm not adding a special-case setting, because the category mechanism already exists. Other files probably need a matching category entry or settings UI option for "yazilimfark", and I still need to confirm that. The warning log stays unconditional. A test should show that disabling the category stops the mail while the log entry is still written.